Several solver behaviours have no regression tests, so they could break without anyone noticing. An empirical formula whose mole ratio comes out fractional (iron oxide at 1 : 1.5) must give Fe2O3, not FeO2. "Find the Constant Using Slope" must keep every x term and also accept an equation already solved for y. The vector form of a system with a free variable must show the constants as the particular solution, and lines without z must be recognised as parallel when their coefficients are in proportion. Each of these needs a test that pins down the expected output.

Each behaviour is reached through an existing entry point. Empirical formulas go through `EquationSystemOper.EmpiricalFormula` on a percent-composition input. The slope-constant problem goes through the `Solve` helper with problem id 223 and the name "Find the Constant Using Slope". The vector form comes from `LinearEquationSystemOper.CreateVector` with a `MatrixStr` of variables, and the parallel check from `AreEquationsParallel`. None of these cases is covered by the tests yet, so I am adding tests only and no solver code.

For the empirical formula I use 69.94% Fe and 30.06% O. The moles come out near 1 : 1.5, and the natural mistake is to round that to a single whole-number ratio, which gives FeO2. The test should compare against "Fe「2」O「3」" exactly, in the output's subscript notation, and sit beside the existing tests that parse formulas. Only the empirical-formula test calls `SolverSetup.Initialize` first.

For slope, kx + 2x + y = 6 means y = -(k+2)x + 6, so m = 3 gives k = -5. This only works if the two x terms keep their own coefficients instead of one overwriting the other. The second case, y = kx + 1 with m = 3, must give k = 3 without rearranging anything. I strip "+" before comparing, as the nearby assertions already do.

For the vector form of x = 2 − z, y = 1 + z, the particular solution is (2, 1, 0) and the direction is (−1, 1, 1) times z. I only assert the end of the output with `EndsWith`, because the lead-in wording is not what matters. For the parallel check, 2x + 4y = 1 and x + 2y = 5 have coefficients in proportion (2 : 4 = 1 : 2) but different constants, and neither has a z, so the check must return true. I group these with the existing linear-system tests.